After an import, some sections of the import options dialog stop appearing the next time it opens. Hidden sections must still count as false or empty for the write. But that must not change which sections the dialog shows later.

Before calling WriteToDB, the handler overwrites each field of Global.gOptions with its section's visibility ANDed with the control state. This makes a hidden section yield false or "". That is right for the write. But GutLast, Sammel and ZuAuftraege do double duty: grd_Loaded also reads them to decide whether to show the corresponding sections. So once a section is hidden, its flag becomes false, and it stays hidden on every later load.

I would rather not split the options into separate "show" and "value" fields. That would touch WriteToDB and every reader. Instead I take a snapshot of Global.gOptions before the assignments. After WriteMultiPayZahlungenToDB or WriteZahlungenToDB returns, I restore just those three fields. That only works if ShowImportOptions is a value type, so I need to confirm it is a struct; if it is a class, the snapshot is just an alias. CheckEmpf and the other fields are not visibility flags, so they keep the new values. A test should run an import with, say, spGutLast hidden. It should check that the write sees GutLast as false, and that gOptions.GutLast afterwards matches its value before the import.